Three bugs in the phone interface UI. First, after a reset or reconnect, state for pending DN, connection and group changes survives, so stale updates can be replayed. Second, an extension whose first active connection has an unexpected status gets its number and name shown one column to the left. Third, removing a group that is not a direct child of the root tree node fails.

The cleanup block already disposes the extension and group queues and clears the tree, but the collections _updatedDns, _delDns, _updatedConns, _delConns, _updatedGroups and _delGroups are left as they are. After a reconnect they would still hold entries from the old session, so I clear them next to the queue disposal. In the row builder, when conAr has entries, the switch on the first connection's status adds a status sub-item only for the handled cases. The existing comment admits that any other status adds nothing and shifts the number and name one index left. Adding a default branch that pushes string.Empty keeps the column count fixed, so I update the comment to match.

For group removal, the code calls groupsTreeView.Nodes[0].Nodes.Remove, which assumes every group node hangs directly under the root. A nested group would not be removed that way. Calling Remove() on the node itself detaches it from whatever parent it has. Tests should check that a row for an unexpected connection status has the same sub-item count as a ringing one, that a nested group's node disappears, and that the pending collections are empty after cleanup.